The checker piece script has several misspelled or awkward names that make it harder to read and search. Two private flags are named with a doubled suffix, isSelecteded and isHitteded. The downward move search is spelled checkDownWordPos, and its public wrapper checkPossibleRectOnBoardDownWard capitalises "Ward" oddly. There is also a stray double semicolon in the move routine. I want these cleaned up so the names read naturally and match the upward counterparts. Behaviour must not change at all, and every caller of the public downward search, including the AI score keeper, must keep compiling and working.

The script keeps two private booleans for a piece's state: whether it is selected and whether it has been hit. They are named isSelecteded and isHitteded. Those names stutter, and they also clash in style with the public accessors isSelected() and isHitted(), which wrap them. I'll rename the fields to plain nouns, selected and hit. The accessors and setters keep their current names and signatures. Other code calls them, and renaming them would spread the change much wider than it needs to go. Inside the class, setSelected, setHitted and changeSelectionStatus, along with the two getters, are the places that touch these fields, so each of them gets the new names.

The downward search has the bigger problem. The worker method is checkDownWordPos, which reads as "word" instead of "ward". The public entry point is checkPossibleRectOnBoardDownWard, while its sibling is checkPossibleRectOnBoardUpward, and the helper beside it is checkUpwardPos. I'll change them to checkDownwardPos and checkPossibleRectOnBoardDownward so the pairs match. I considered keeping an old-named forwarding method so nothing outside breaks, but that would leave the misspelling in the API permanently. Updating the callers directly is cleaner. Inside this class the worker is called from the upward search when the piece is a king and from the downward wrapper itself. The wrapper is called from moveSelectedChecker when a Pink piece recomputes its follow-up captures.

The wrapper is public, so other files depend on it. The score keeper's searchMoves calls checkPossibleRectOnBoardDownWard for Pink pieces, and I'll update that call in the same change. I should also search the project for any other references, such as Unity SendMessage strings or inspector-wired callbacks that name the method as text. The compiler would not catch those, so a text search is the only way to find them. checkDownWordPos is also public. Its in-class callers are handled, but I still need to check for outside uses. The renamed fields are private and not serialized, so Unity saves no inspector data under their old names.

The stray double semicolon after the isAnyHitted initialisation in moveSelectedChecker is just an empty statement. Removing it changes nothing at runtime. The comments around the downward search already describe it as the mirror of checkUpwardPos, and they need no update.

Since this is purely a rename, any test should show that behaviour is identical. For a piece on a given square, the possible-move lists and hit lists from the upward and downward searches should be the same as before, for both normal pieces and kings. The return value of the downward wrapper should also be unchanged. Selection toggling through changeSelectionStatus and the hit flag set through setHitted should still read back correctly through the unchanged getters. Beyond that, a clean compile of the whole project is the main check that no caller was missed.